After a bus data access supporter gets a new data structure through SetDataStructure, a KMatrix data container that was obtained earlier still copies the contents of the old store. Copying should reflect whatever store the container now points at. Otherwise stale frames are copied silently.

The reinitialize paths for the entity containers (the KMatrix one and the BusCfg-based one) re-read the Id accessor, call ReInitialize on the entities and rebuild the id dictionary. They never call InitializeNonAbstractEntityRelations again. The relation setup that the copy logic probably depends on is built once, at construction, so it keeps pointing at the original store. CopyTo then walks the old data. The fix is to rerun that relation initialization at the end of each reinitialize path, after the id dictionary, so it runs against the new store. Rebuilding the whole container instead would break callers that already hold a reference to it.

The test should create a supporter on a fresh Access and get the container. It writes a frame "Old" into it, switches the supporter to m_access with SetDataStructure, and generates "New" in the shared KMatrix. It then copies into a new, separate target. The test pins down two things: the copy succeeds, and the target's top-level frame ids are exactly "New", with no leftover "Old".